Rounded-corner images currently come out with transparent corners. Where transparency is lost or looks wrong, those corners show up badly instead of matching the intended background. The corners outside the rounded shape should be filled with a chosen background color instead.

Right now the rounding routine creates a new bitmap the size of the source and clears it to Color.Transparent. It then builds a GraphicsPath from four arcs, clips to that path and draws the source. Every pixel outside the corners keeps the clear color, so the corners are always transparent. That is probably the cause of dark or odd corners when the result ends up somewhere without alpha. The simplest fix is to clear to bgColor instead and keep the clip-and-draw logic as it is, rather than flattening the alpha later when saving. I also need to correct the comment about what the corners keep.

I still have to check where bgColor comes from and that every caller supplies it. Passing Color.Transparent should keep the old behaviour. SetClip does not antialias, so corner edges stay hard whatever color is used. A test should check that a corner pixel equals bgColor and a center pixel matches the source.